The WinCE helper code is hard to read because several local variables have names that mislead about what they hold. A window handle used to reset a form's top-most state is called `outlook`. The handles used to show or hide the start icon are called `pwend`. A registry string read from the shell's `StuckRects` value is called `date`. Anyone reading or maintaining these methods has to work out what each variable really is. I want these locals renamed so that each name says what it holds, with no change in behaviour. Nearby helpers should follow the same naming.

In `resetTopForm`, the code looks up a window with `FindWindow(null, frm.Text)` and passes the result to `SetWindowPos` with `HWND_NOTOPMOST` and `SWP_NOACTIVATE`. The handle is stored in a variable called `outlook`, which has nothing to do with what it is. The methods that show and hide the start icon find a window by the class "Afx:00400000:0" and the form's title, then call `SHFullScreen`. Both keep that handle in `pwend`, a name whose meaning is unclear. Two registry checks read `StuckRects` under `SOFTWARE\Microsoft\Shell\` into a string named `date`, then compare it to "0" and return false on a match. None of these names describes its contents.

I'm choosing `hwnd` for every window handle, since that is the usual name for such handles, and `value` for the string read from the registry. These renames are local and mechanical. They don't touch signatures, the FindWindow class string, the flags, or the "0" comparison, so callers see no difference. I'm not reworking the logic at the same time, such as folding the two identical `StuckRects` reads into one helper. That would mix a behaviour-neutral cleanup with a structural change and make the work harder to review. I'll check that no new name clashes with an existing local or parameter in scope. For example, `value` must not shadow anything in the registry methods.

The same cleanup applies to related helpers in other files. In the ActiveSync code, `hklm` holds a CurrentUser key and becomes `key`. The startup-path string `Add` becomes `path`, and the `SHGetFileInfo` result `ok3` becomes `result`. No new test is needed beyond confirming that the project still builds. Existing behaviour around the start icon, the top-most reset and the registry reads should stay the same.